When a screen's list or book has no report of its own and its code is not listed in the preview's switches, printing it leaves the preview unchanged. Such screens should instead print their own grid, in the screen's orientation, so every list can be printed.

Right now both switches on strReportData.menuInfo list the codes that print the grid, such as VoucherSearchList, ESR_HistoryReport and VoucherList. The first switch builds CPPreviewReport from GridControlReport(gridControl, Orientation). The second applies print styling, builds the document, then restores the grid's heights. The comment says a code missing from both leaves the preview unchanged, so any new list screen without its own report prints nothing. I could keep adding each such code to both lists, but that keeps breaking whenever a screen is added. Instead I'll make the grid group the default branch in both switches, which keeps the two switches matched. I'll also update the comment.

One risk is that a code which has a dedicated report in one switch but is missing from the other now falls into the grid path there. That gives a mismatch, so those switches still need a look to confirm they cover the same codes. A test should use an unlisted code and check that the preview gets a document built from the grid in the screen's orientation. It should also check that the grid's row, header and band heights are restored afterwards.